The method that shows the transfer progress dialog is called ShowDialogDialog. The name just repeats itself and says nothing about what the method does, which makes the code harder to read and search. It should have a name that clearly says it opens the transmission progress dialog for downloads and uploads. Behaviour must stay exactly the same.

The download and upload paths each create a TrDialog, with TrMode.Download or TrMode.Upload, and start a new System.Threading.Thread that runs ShowDialogDialog. That method checks Owner.InvokeRequired. If it is true, it stores itself in a Delegate and calls Owner.Invoke, so the dialog is shown on the owner's UI thread. If not, it goes straight to the else branch. The doubled "Dialog" in the name is confusing, and a reader can't tell it is the transfer progress window. This is purely a rename, and ShowTransmissionDialog matches what the method is for.

Every reference has to be updated: the two thread constructions and the self-reference inside the InvokeRequired branch. If that self-reference is missed, the build breaks, because the old name no longer exists. It is a private member, so no other file should depend on it, but a quick project-wide search for the old name is still worth doing. Nothing changes at runtime, so the only thing to check is that it compiles and the dialog still appears during a download and an upload.